Several helper classes that the conversion code leans on have opaque, meaningless names such as _g1960 and _g1269. Call sites like the get_/set_ property rewrite are hard to read and review as a result. The helpers should be referred to by names that say what they do, with no change in behaviour.

In PropertyNames, the get_/set_ rewrite gets a literal mask from _g1960.LiteralMask and checks the preceding character for a word boundary with _g1269.Copyright_LorriVik_g1271. It takes the word with _g1269._g1278, tests the first character of the property name with _g1269._g1270, and looks for the following '(' with _g1960._g2015. Nothing here is wrong logically. The problem is that the class names give no hint that one helper scans lines and literals while the other classifies identifier characters. I am renaming the classes to LineScanner and IdentifierScanning rather than wrapping them in new facades, so that every caller reads the same way.

This is a rename only. The member names stay as they are for now, even odd ones like _g2015, and the logic is untouched. Every reference across the project has to move together. StatementBlocks, BlockFinder and SyntaxHelper all need updates, along with the bracket, expression, declaration and comment helpers that get renamed in the same pass. The existing conversion tests should pass unchanged. That includes the get_Item case and the case where get_ appears inside a string literal.